Several game scenes still cannot be played through in the test host because parts the real scenes provide are not there. In the shop, the product buttons, prices and owned counts never appear, and a failed purchase or store setup shows no notice. The version-up dialog's buttons do nothing. Players cannot tap the occasional bonus character. Bullets never hit enemies. Companions cannot shoot. The special item buttons do not refresh. Damage numbers have no text, and canvases are not drawn with the UI camera. These scenes should behave as they do in the game, so that the flows can be tested end to end.

Right now the scene setup attaches the managers and sets only a few serialized fields by reflection: voice lists, icon sprites, the camera, Aldafen's prefab names and transform, skill upgrades and skills, bullet prefabs and panel buttons. The Shop registration adds ShopManager, Purchaser (with its voiceList) and PurchaseInformation and leaves them unconnected. VersionUpDialog is just one entry in the generic name-to-type list. The main scene never touches SpecialItemManager, the canvases, the damage effect prefabs or the enemy hit areas. Every reference those components expect from the inspector is therefore null or empty. The shop cannot build its rows, enemies have no collider for bullets to hit, and companions have no bulletPrefab to fire.

I want each missing reference supplied where the owning scene is registered, using the same Set, Get, Child and Kids helpers the file already uses, so that the objects match what the game's scenes hold. For the shop, I build one ProductUISet per value of AldafenPurchasing.ProductType. Each set takes its item objects, sold-out object, button, price text and own-count text from a child node named after the product. SpecialPack is the one product whose node sits inside specialPackArray[0] and not under the root. The Purchaser also needs its shopManager. PurchaseInformation.OnUpdateInfomation should listen to both onPurchaseFailedEvent and onInitializePurchaserFailedEvent, so that failures show up as notices. The price list for the products belongs to the store catalog and not to a single scene load, so I register it once, outside the scene callback.

VersionUpDialog now needs a custom callback that hooks every button in exitButtonArray to OnOpenStore. That means it has to leave the generic list, or the scene would be registered twice. The bonus character needs a Collider2D on its "aldafenBou" child, because a tap is tested with a ray against that child. Canvases take the UI camera as their worldCamera. The two damage effect prefabs get a Text child, since the number is written there.

For SpecialItemManager, the items sit directly under the manager, so itemsParent is its own transform and skillsParent is the scene root. Each of the five special item fields needs its CheckInteractable method called when GameMoneyManager.OnUpdateOwnCount fires. Those fields are of different types, so I bind each one with Delegate.CreateDelegate by method name instead of writing five casts. Each skill's onUseOrRecovery event also triggers OnCheckSkill.

Enemies, bosses and sub-enemies all get the same treatment: a DamageTrigger child with a Collider2D whose enemy field points back at the parent. A small helper taking EnemyParent keeps the three loops alike. For companions, I register a CompanionBullet prefab under the same prefab name, set its bulletOwner to BulletOwner.Companion, and set it as the companion's bulletPrefab. One more fix is the Aldafen prefabNameArray. Skip(1) silently assumes that None is the first AldafenState name. Filtering out "None" by name is explicit and does not depend on the enum's order.

Tests should check that each shop row shows its price from the catalog, SpecialPack included, and that a failed purchase or a failed store setup puts up a notice. They should check that a version-up button opens the store and that tapping the bonus character registers. A bullet should lower an enemy's HP through its trigger, and companions should spawn bullets owned by the companion. A change in owned count should refresh the special item buttons, and using or recovering a skill should refresh the recovery button.